The analysis report job always sends its mail through SendGrid's default endpoint, so the mail destination cannot be changed. Deployments and tests need to be able to point report mail at a configured host, read from configuration next to the existing mail API key.

Today the job reads only Mail:ApiKey from configuration in its constructor. When the debug flag Filter1 is empty, it calls MailSender.SendReport with the report, the recipients and that key. SendReport builds a SendGridClient from the token alone, so the endpoint is fixed and a stub mail service cannot catch the report. The fix is to read Mail:Host the same way as the key, keep it in a readonly field, and pass it through to SendReport. SendReport then gives it to the SendGridClient constructor that takes both a key and a host.

If Mail:Host is not set, GetValue returns null, and what SendGridClient does with a null host still needs a look. It probably falls back to its default. Every other caller of SendReport has to change with the new signature. Tests should check two things: setting Mail__Host sends the report to that host, and a job that fails before mailing records no mail at all.